The desktop SMS client's web-service proxy is incomplete. The service exposes fourteen operations: login, credit, credit log, sender management, user details, single, bulk and Excel sends, contact import, job management, job search, address-book groups, distribution lists, and updates. None of them has the callback plumbing needed to call it asynchronously and get its result back. The project's new screens depend on this proxy, so the gap blocks them. Every operation should be callable without freezing the UI, and when it finishes it should deliver its string reply, or its error, to the caller.

The proxy class lives in the BulkSmsDesktop.WebMethodsPHP namespace. Just before the closing brace of that namespace sits a helper that returns false. I need to check whether the proxy's async surface is already declared: XxxAsync methods, XxxCompleted events, and the callbacks that raise them. If it is, those members refer to per-operation delegate and event-argument types that nothing defines yet. That alone would stop the assembly from compiling. It would also take down the forms that use the proxy synchronously, such as ManageGroupDetails, which calls importContact on RSmsPlus_desktop. If those members are absent instead, the types are still what a caller needs to subscribe to completion.

Each operation returns a single string. ManageGroupDetails, for example, treats "0" as "nothing found" and otherwise parses XML. So I'll define one pair of types per operation, fourteen pairs in total, all with the same shape. The first is a delegate taking (object sender, XxxCompletedEventArgs e). The second is a partial class deriving from System.ComponentModel.AsyncCompletedEventArgs. That class holds the object[] results array it is given and exposes a Result property that casts results[0] to string.

I considered a single shared event-args class with one generic handler. It would be less code, but anything that already names the per-operation types, like the proxy's event declarations and any handler signatures, would break. It would also sit oddly beside the rest of the file. Keeping a distinct, consistently named pair per operation (userLogin, getClientCredit, getClientCreditLog, manageSender, updateUserDetails, sendMessage, sendBulkMessage, sendExcelMessage, importContact, jobManagement, searchJob, manageAddressBookGroup, manageAddressBookDList, getUpdates) lets each event carry a precise type. I'll give them the same attributes as the neighbouring types: GeneratedCodeAttribute("System.Web.Services", "4.0.30319.1"), DebuggerStepThrough, and DesignerCategory("code").

The constructors will be internal, taking results, exception, cancelled and userState and passing the last three to the base class. Only the proxy should build these objects; callers only read them. Making the classes partial leaves room to extend them elsewhere without touching this file.

The edge cases are mostly about error handling. Result calls RaiseExceptionIfNecessary before touching the array. When the call failed, reading Result rethrows the failure wrapped in a TargetInvocationException, and when it was cancelled it throws InvalidOperationException. A caller can therefore check e.Error or e.Cancelled first, and a bad result is never silently read. On success the cast assumes results[0] is a string or null, which matches the string return type of every operation. If one of these web methods ever changes its return type, its matching Result property has to change with it. I also need to confirm the proxy passes exactly one result element for each operation.

A test should first confirm that the project builds with the proxy and the new forms together. For one representative operation, say importContact with "group", running the async call should raise the completed event. Its Result should equal what the synchronous call returns for the same arguments, including the "0" sentinel. A call made against an unreachable endpoint should produce an event whose Error is set, and reading Result in that case should throw instead of returning a value. Finally, the userState passed in should come back unchanged on the event args.